The project no longer builds cleanly against the current version of its 3D math library (probably OpenTK). Every place that rotates a point or axis by a matrix built from a quaternion uses a Vector3-by-Matrix4 transform overload that the library no longer accepts. This affects manipulator rings, arrows and the reset button, model handle positions, dimension face-view checks, snapping and mesh recentring. The code should compile again with every one of these calculations giving exactly the same world positions and directions as before, so nothing visibly moves in the viewport.

Across the manipulator code, the whole pattern is the same. A quaternion such as m_QuatModel or m_QuatManipulator is turned into a Matrix4 with Matrix4.CreateFromQuaternion. A local offset is pushed through it with Vector3.Transform(vector, matrix), and then m_Location or pos is added. The reset button in this file uses the same call twice, on matrices built from camera.phai and then camera.theta. The same call appears in other places: the basis axes m_X, m_Y and m_Z, the face-view direction checks built from UnitY and UnitZ, snapping offsets, and mesh vertex rotation. The Vector3.Transform overload that takes a Matrix4 is what the newer library rejects.

The library offers TransformPosition, TransformVector and TransformNormal in its place. TransformVector looks like the better fit where the input is a direction, but I am choosing TransformPosition everywhere. I expect the old overload to have treated the input as a point, with w equal to 1, so TransformPosition keeps the behaviour closest to what was there. Every matrix here comes from CreateFromQuaternion or a pure rotation, so it carries no translation. That means TransformPosition and TransformVector should agree anyway. Keeping one replacement avoids a second, subtler decision at each call site.

The risk is a difference in multiplication order or convention between the old call and the new one. If that happened, the rings, arrows and handles would rotate the wrong way under a non-trivial quaternion. Still, the output should match as long as both use the same row-vector convention. I should confirm this against the library version in use rather than assume it. The identity quaternion hides any such error, so checks need real rotations. The replacement has to reach every remaining use of the old overload, including files I am not editing by hand right now. The build will flag any I miss. The unused using directives and the stray namespace that other files still carry should be cleaned up at the same time so the build is clean.

A test should rotate UnitX, UnitY and UnitZ by a few non-axis-aligned quaternions and compare the results with known expected vectors. It should also check that the manipulator m_DrawLocation entries for the centre, handles and reset button come out at the same world coordinates for a fixed rotation and camera angle.